Spawn events never produce the configured maximum. With "count from 1 to 3" they only ever spawn 1 or 2 objects, which surprises anyone setting these values in the inspector. The configured count range should include both ends. Separately, a cooldown-gated event ignores its first trigger until the cooldown has passed since time zero. The first trigger should always fire.

Every spawner here (the basic spawn, the random pool spawn, the per-object specific spawn) picks its count with UnityEngine.Random.Range(counToSpawnFrom, counToSpawnTo). The integer overload of that function excludes the upper bound, so counToSpawnTo is never drawn. The field names read as an inclusive range, so the fix is to pass counToSpawnTo + 1 at each call site rather than rename the fields or reinterpret existing data. The GameObject-parameterised Spawn in the EventsGameObject namespace makes the same call and needs the same fix. Existing tests that assumed the exclusive behaviour, such as 2..4 expecting 2–3 clones, get their configured maxima lowered so their assertions still hold. One test should fire a 1..2 spawner many times and check that the total lands strictly between all-ones and all-twos, which shows both ends occur. Equal bounds now mean exactly that count. An int.MaxValue upper bound would overflow, but that is probably not a realistic setting.

The cooldown event compares timeScale.now() against _savedTime + cooldownSeconds, with _savedTime defaulting to 0. That blocks any trigger within cooldownSeconds of time zero. Starting it at float.NegativeInfinity makes the first comparison always pass while leaving later behaviour unchanged.